BeginCollectionItem reuses previously posted collection indexes only when they arrive in the query string. On a normal form POST back to a view, the "<collection>.index" values sit in the form body and are ignored, so items get fresh GUIDs. Posted indexes should be reused the same way model binding reads them, so prefixes stay stable across a round trip.

Today the helper reads httpContext.Request.Query[collectionName + ".index"], splits the value on commas and queues the ids in order before falling back to new GUIDs. The queue is stored in httpContext.Items before it is filled, so the request is read only once per key. Re-rendering a posted form is the usual case, and there the index values come in the form body, not the query, so they are never seen. I'll read the form when the request has form content type and the form contains the key, and fall back to the query otherwise. Checking HasFormContentType first avoids touching Form on requests without form content, which I expect would throw. Form values take precedence, as model binding does. StringValues.ToString joins multiple values with commas in both cases, so the splitting stays the same.

The test helper needs an optional form argument that sets a urlencoded content type and body. The existing test becomes a theory with two cases. One passes the indexes in the query with no form. The other puts a decoy "x" in the query and "a" and "b" in the form, which pins down that the form wins and that the ids are consumed in order before new GUIDs.